Two problems with the security key registration tile. First, when a tile that is not biometric-only is submitted with nothing entered, LogonUI still goes down the normal result path and may show a message, when it should quietly stay put, as the initial biometric tile in password change mode does. Second, registering a key can report "not registered" even after it succeeds, and while registration runs, the status polling and the cancel check do not take effect. Registration should report its real result and stay responsive to cancel while it waits for a touch.

In GetSerialization the guard reads `!(BiometricOnly && provider.Mode == PasswordChangeMode) || (!BiometricOnly && HasFields())`. The second operand can only be true when the first already is, so it adds nothing. Every tile except the biometric one in password change mode takes the branch that shows `_errorMessage` or a result. A tile that is not biometric-only and has no fields filled in should not get there: Connect probably returned early for it, so there is nothing to report. I am rewriting the condition as "not (biometric and password change mode) and (biometric-only or HasFields())". That sends the empty non-biometric case to the else branch, which returns CPGSR_NO_CREDENTIAL_NOT_FINISHED with E_NOTIMPL, and I am widening that branch's comment to cover it.

In Connect, `RegisterKey(tokenSource)` is called directly, so everything up to its first real await runs on the calling thread. If the touch wait blocks inside that part, the one-second delay tasks that drive status updates and QueryContinue are not even created until registration is done, and a cancel in LogonUI goes unnoticed. Only after that is `_errorMessage` set to the failure text. If RegisterKey has already finished and cleared the message on success, that assignment overwrites it with NotRegistered.

The fix has two parts. I set the failure message before starting the work task, so a success path that clears it has the final word. I also start registration with `Task.Run`, so the loop and the delay tasks run right away. I am leaving RemoveKey called directly. It probably yields early enough not to block, but that still needs a look. Moving only the assignment would fix the wrong message but not the stalled polling, so both changes are needed.

Edge cases: a cancel, a false result, or the polling window running out with the work task unfinished must all still leave the failure message set. Because RegisterKey now runs on the thread pool, any UI or COM calls inside it need checking for thread affinity. Tests should cover:
- a non-biometric tile with empty fields returns NOT_FINISHED without a message;
- a successful registration ends with no failure message;
- a cancel during the wait is noticed and leaves NotRegistered set.